There is currently no way to get an independent copy of a loaded solution. The copy has to cover the whole node tree with its parameters, positions and expand/selection state, plus the file-level settings: filename, version, revision, date and the play-control frames and FPS. There is also no way to strip out the nodes whose display switch is turned off. Callers such as export or preview need to drop hidden nodes and their subtrees from a working copy. Editing or pruning that copy must not touch the solution the user has open.

Today Solution is a GroupNodeBase with a ChildList and file settings: Filename, fileVersion, revision, Date, PlayControlStartFrame, PlayControlEndFrame and PlayConctrolFPS. There is no way to duplicate it. I plan to add a public Clone that walks the tree with a private static CloneNode. CloneNode creates each node with Activator.CreateInstance on the runtime type, so EffectProject, EffectEmitter and EffectField keep their concrete class. It then assigns UberParam. The setter is documented as storing a clone of the source's parameters, which I should confirm, because otherwise the copy would share native storage. ResIdeNodeAdditionParam goes through Fenvarex.Util.Copy.DeepCopyClone, and LocalPosition through clone(). IsExpand and Selected are copied. Children are attached with Add, which probably sets Parent. The file settings are copied afterwards onto the Solution returned by the root call.

DeleteUnvisibleNode recurses into group nodes. It iterates over a snapshot of ChildList because it removes children while looping. A child with Basic_Meta_Display false is removed and disposed, and its descendants go with it, so there is no need to descend into it. Visible groups are recursed into. Disposing matters because the parameters likely own native memory. I only dispose detached nodes, so the original tree is never touched when pruning a clone.

A test should build a solution with a project containing one shown emitter and one hidden emitter, with a field under the hidden one. It should then clone, prune, and assert three things. First, the copy keeps PlayControlEndFrame. Second, only "Shown" remains in the copy. Third, the original project still has two children, and renaming a copied node does not rename the original.